The chord estimate processor is still written against the generic frame processor base and the generic float slice type. The rest of the analysis and buffer code now uses the non-generic ArraySlice, so this processor no longer fits. It should follow that move and keep passing frames unchanged to the estimator.

Right now CMJChordEstimateProcessor derives from FixedFrameSizeProcessor<float> and overrides ProcessFrame(ArraySlice<float>). It just forwards each frame to CMJChordEstimator.ProcessOneFrame. That estimator method now takes a plain ArraySlice, and the ring buffers build and hand out the non-generic ArraySlice as well. So the generic base and the generic override no longer match the types around them. I plan to derive from the non-generic FixedFrameSizeProcessor and change the override signature to ArraySlice. The body stays a single forwarding call. I will not add a conversion from one slice type to the other, because that would leave a second slice type alive where the codebase is retiring it.

The framing behaviour in the class comment stays the same: frames of FrameSize every FrameHop, so each one passes the estimator's exact size check. Other subclasses of FixedFrameSizeProcessor probably need the same signature change, and that still needs a look. A test should feed audio through the processor and confirm that every frame reaches ProcessOneFrame at exactly FrameSize without throwing.